The main menu script is hard to follow because many locals, parameters and one field have names that say nothing or mislead. Examples are `temp`, `Temp`, `gameObject1`, a local that hides the component's own `gameObject`, `School_OldValue` for the XP read, `CarName` for a colour key, and "watercraft" names in a car/bus game. The same kind of naming shows up in a few sibling scripts. The names should match what the values are, so the code reads correctly and is easier to maintain. Behaviour, saved keys, public method names and Inspector wiring must stay exactly as they are.

The menu class works, but its names work against anyone reading it. The level display reads `Level_XP` into a local called `School_OldValue` and divides by 3000, adding 1. That name suggests an old value, but it holds the current XP. The sound handlers each look up "forSound" into `gameObject1`. In `ClickSound` the local is named `gameObject`, which hides the MonoBehaviour's own `gameObject` property inside that method. It compiles, but a later edit that means the menu object would quietly reach the sound object. The paint code builds `CurrentVehicle + "_CurrentColor"` into `CarName`, but that value is a PlayerPrefs key, not a name.

`ChangeLanguage(int temp)` and `ChangeControll` use `temp` for a language index and a controller index. `ShowBus(int Temp)` takes the vehicle type, 0 for car and 1 for bus. The download path uses `waterCraftGO` and `watercraftName`, which is leftover vocabulary. This screen only deals with cars and buses.

My plan is to rename only and change no logic. `School_OldValue` becomes `LevelXP`. Every "forSound" local becomes `soundObject`, which also ends the shadowing in `ClickSound`. `CarName` becomes `CurrentColorKey` in all four places it appears. The index parameters become `language` and `controller`. The `ShowBus` parameter becomes `Type`, and the field and parameter in `Load`/`LoadObj` become `vehicleGO` and `vehicleName`. I am choosing this over pulling the repeated `GameObject.Find("forSound")` into a helper. That would be a real structural change, and I want this pass to be reviewable as pure renames. The missing null check outside `ClickSound` stays as the existing comment describes it, because fixing it is a separate change.

The risky spots are the names that already mean something nearby. `LoadObj` compares against `Type`, and its comment says the type and slot are taken when loading starts. So I still need to check whether the class has a member called `Type`. If it does, naming the `ShowBus` parameter `Type` would shadow that member inside `ShowBus`. Any existing read of the member there would then read the argument instead, so I have to look at the whole body before settling on it. `Type` as an identifier does not collide with `typeof(GameObject)`. `waterCraftGO` has no access modifier and no attribute, so Unity does not serialize it. Renaming it loses no scene data, but every use in the class has to move with it. `Load` and `ShowBus` are public. Unity button events bind by method name, so changing only parameter names should not break them. A caller in another script that passes named arguments is still worth a search.

The same pass goes through sibling scripts. In the play area, `SelectedCar` and `SelectedCar1` hold colour indices for slots 0 and 8, so they become `Car1Color` and `Car9Color`. In the city level, `ObjPallar` is the instantiated parking place. Its comment about `FindGameObjectWithTag` must follow the rename, or the comment ends up naming a variable that no longer exists. The deer trigger's loop variable `i` becomes `deer`.

No string literal may change. That covers `Level_XP`, `_CurrentColor`, `_Color_`, `Controller`, `sound1`, `soundImage` and "forSound". A test should confirm that the level label still shows 1 for XP from 0 to 2999 and 3 at 7500. Buying a paint with exactly 25 coins, or with 1300 XP, should still leave 0 coins or 100 XP and save the colour under the same key. Switching controller indices 0, 1 and 2 should set the same RCC steering flags as before. Language indices 0 to 6 should map to the same codes, and a vehicle load should still destroy the previous instance.